The data-layer code still targets an older shape of the domain model and no longer compiles against the current one. ComponentHistory and PartClass rows are now loaded through a static factory rather than a DataRow constructor. Allocation items expose their template part as BuildTemplatePartId. The PartRequest status values are now capitalised. The persistence code should build again and keep reading and writing the same columns as before.

Today the generic row-to-object switch handles the "icomponenthistory" case with a DataRow constructor on ComponentHistory. The allocation item insert and update bind "@ichassistemplatepart_id" from item.ChassisTemplatePartId. In the model, ComponentHistory creation has moved to a FromData factory, the same pattern Component.FromData already uses nearby. The allocation item property is now named BuildTemplatePartId. So I switch the call sites to match, with no local adapters or compatibility shims. Shims would only keep two spellings of the same idea alive.

The SQL parameter name and the column it maps to stay "@ichassistemplatepart_id". Only the C# property name changes, so no schema work is needed. Other data classes need the same treatment: component listings that pair Component.FromData with ComponentHistory, PartClass lookups, and the outstanding-request filter that casts PartRequest.STATUS.outstanding to int. I should also search for any remaining DataRow constructors or old status spellings. A test should round-trip an allocation item with a null and a non-null template part id. It should also check that the outstanding filter still emits the same integer value.